SetSystemDateTime in the DalveLor namespace is hard to read because its locals have throwaway names: z, x, y and newu. Anyone checking how the server date becomes the UTC value passed to Win32SetSystemTime has to work out what each one holds. I want descriptive names throughout the method so the conversion is easy to follow and review. Behaviour must stay exactly the same, and the method's signature must not change.

The method takes the current time zone and reads DateTime.Now. From that it gets the year, a UTC conversion of now, the zone offset and the daylight changes for the year. It then rebuilds dtServerDate at second precision, converts that to universal time, copies the fields into a SystemTime struct and calls Win32SetSystemTime. The opaque names hide which value actually reaches the system call. I will rename z to timezone, x to now, y to current and newu to universal. The last one matters most, because it is the value whose fields fill sysTime. I am keeping the existing structure and calls exactly as they are, since the goal is only readability.

It is tempting to drop the unused locals: current, zoneOffset and daylightChanges. I could also replace the obsolete TimeZone class with TimeZoneInfo. Both would be real changes, though, and the second could shift conversion behaviour around daylight-saving transitions, so I am leaving them for separate work. All the renames are local to this one method, so no callers need updating. A test can only confirm that behaviour did not change: for a fixed server date, the Year through Second fields in sysTime should be the same before and after. That probably calls for a seam around the Win32 call, because setting the real system clock in a test is not practical.